The start-up scene that this setup code builds is missing several pieces of wiring the real game has. Placing the workbench does not move the task list on. Looking at the expansion monolith never brings the expansion task. Island biomes do nothing when night starts or ends, so there is no star rain and no single falling star. The wishlist "thanks" panel starts out visible. The pause menu has no auto-save, GIF scale or GIF duration sliders. Tutorial progress, night events and the options menu all need to behave as they do in play, so they can be exercised and checked.

Right now the setup creates the TasksManager, sets its taskIndex to -1 and fills tasksList with six plain tasks. Nothing listens for the events that should advance those tasks. The workbench's gardenItem has an onPlacedEvent, but no handler calls TasksManager.instance.FinishTask on it. The monolith from GameContent.IsleParent.expansionMonolithGO has an interactable with onLookAtEvent, but it carries no SetTask component. The same gap affects nights. A companion change in DayNightCycle now remembers the previous timeOfDay and, when it changes and IslandsManager.instance.currIsleParentGenerator is set, invokes that biome's onStartNightEvent or onEndNightEvent. Those events are empty unless something subscribes, so the biome methods TryRainOfStars, TrySpawnOneStar and StopRainOfStars never run.

I want to wire all of this inside the same setup method. Workbench placement will call FinishTask(1, 2, 4), matching the intended flow of finishing task 1 and bringing task 2. The exact meaning of each argument still needs a check against FinishTask. On the monolith I'll add a SetTask with taskIndex 4, delay 1 and the monolith's biomeExpansion, and hook its SetATask to the look-at event. For every biomeInfo across GameContent.Archipelago.islands, I'll subscribe the two star methods to night start and StopRainOfStars to night end.

The setup method probably runs more than once, for example once per test, while Workbench and GameContent look like shared, long-lived objects. Adding listeners on each run would stack duplicates: FinishTask would fire several times, several SetTask components would pile up, and a single night start would bring several rains. A static tasksJoined flag makes the wiring happen only once. The risk runs the other way too. If those objects are rebuilt between runs, the guard would leave fresh ones unwired. I still need to confirm they really persist, and that the flag is per process rather than reset somewhere.

The DayNightCycle change invokes onEndNightEvent on any transition that does not land on Night. That is not only night to morning, but also, say, day to evening. So StopRainOfStars has to tolerate being called when no rain is running. I should check that it does, rather than assume it. Its events also fire only for the current island's biome, so the other subscribed biomes simply stay idle.

Two smaller fixes belong in the same method. The wishlist's thanks group is created but never deactivated, while wishlistGO is. I'll set the thanks object inactive explicitly so it only shows after the player answers. The pause UI also needs real Slider objects for autoSaveSlider, gifScaleSlider and gifDurationSlider, or code reading them will hit nulls. A small helper mirroring the existing button helper will create a named slider under the pause object with whole-number steps. The ranges are 0 to 6 for auto-save (0 meaning off, each step ten minutes), 10 to 50 for GIF scale in percent, and 1 to 10 seconds for GIF duration.

Tests should pin down several things. Placing the workbench moves taskIndex from task 1 to task 2. Looking at the monolith while task 3 is active brings task 4 after the delay. A change into Night on the current island starts star rain, and leaving night stops it. Running the setup twice does not double any of these effects. The wishlist thanks panel starts inactive. Each slider has the stated minimum, maximum and wholeNumbers set.